Leaves spawned inside water currents don't pick up the speed group of the current they were created for. On level_2-10, for example, a leaf spawned by the current2 spawner should belong to current 2, so that it moves and stops along with that current. Instead, every spawned leaf behaves as if it were unassigned. Each spawned leaf needs to carry the current number that matches its spawner's tag, or 0 for ordinary spawns, so that per-current speed control works on the leaves actually in the scene.

The spawner builds a position and calls Instantiate on backBubble, but it throws away the returned object. It then sets curNum on backBubble's leafScript, branching on isStopping and then on the spawner's tag, current1 through current8. backBubble is the prefab reference, not the clone. So the value is written onto the prefab asset, or shared template, and not onto the leaf that just appeared. A clone's curNum only reflects whatever the prefab held at the moment it was copied. Because the assignment happens after the copy, each spawn lags one step behind and can pick up another spawner's value. The live leaf never reliably carries its own current number.

The fix is to capture the instance that Instantiate returns, cast it to GameObject, and point every curNum assignment in the chain at it. The branch structure stays as it is: the not-stopping case still gives 0, and each current tag still maps to its digit. I considered setting curNum on the prefab before instantiating, since the existing code sort of suggests that. I'm not doing it because it still mutates a shared asset, and in the editor that change can persist. It also couples every spawner to one another's writes.

If the tag matches none of the cases while isStopping is true, nothing is assigned and the clone keeps the prefab default, which is the same as today. A test should load level_2-10, find the spawned current_leaf(Clone), and assert its leafScript curNum equals 2. That proves the clone itself holds the value.